The daily-reward code in the main menu GUI reads misleadingly. A comment about keeping the panel hidden until Start shows it sits on the unrelated `count_day` field. The date compared against today has a misspelled, unclear name. I want both to read correctly, with no change in behaviour.

Right now a `summary` doc comment says the panel stays hidden until Start calls show after the daily check, but it is attached to `count_day`. That field has nothing to do with hiding. The thing that does the hiding is `Awake`, which calls `base.hide()`. I'll move the explanation onto `Awake` as a plain line comment, because it explains why the method hides rather than documenting an API. The `count_day` field stays as it is.

In the daily check, `itinializeDate` is built from `year`, `month` and `day` and subtracted from `present`. The existing comment talks about missed days since that date, so it is the last reference date, not an initialization date, and the spelling is off too. I'll rename it `lastDate` in both places it is used. The logic stays the same: days are still counted from local calendar dates, and only `days > 0` triggers the `DAILY_REWARD` notification. Tests should confirm that a later date still shows the notification and that the same day or an earlier clock does not.